The form's code is hard to follow because its names mislead. The two routines that write HTML reports from search results are named as if they ran searches. The results lists, template paths, saved dates and buttons also have names that do not match what they hold or do. Everything should be renamed to reflect its real role, so that maintainers stop misreading which report uses which results and template.

Right now SearchPendingHuntees and RunSearchWithProgress do no searching. Each one copies a results list into a local list and creates the output directory if it is missing. It then reads a template file, substitutes baseUrl for a looked-up placeholder string and builds the body in a loop. At the end it sets the window title and opens the written file with Process.Start. The first method reads filteredResults and the template at accountName. The second reads allResults and the template at outputPath. These names hide what is going on. filteredResults and allResults are really the results collected under the two match modes, split on bodyMatchRadio.Checked. accountName and outputPath are really the two report template paths.

I'll rename the methods to WriteSummaryReport and WriteDownloadReport, and the lists to urlModeResults and titleModeResults. The paths become summaryTemplatePath and downloadTemplatePath. This is a pure rename, not a restructure. The template and output logic stays exactly as it is, so the risk stays small. The same renaming has to reach the field declarations and the matching code that fills these lists. It also has to reach the search startup that clears them and the saved-entry check. Whatever handlers call the two report methods still need a look, probably the report and save buttons. Because behavior should not change, a test should confirm one thing. Each report must still read its own template and iterate the same mode's results as before. The summary report pairs with the url-mode list, and the download report pairs with the title-mode list.